In the XML import code for NF-e, NFS-e and CT-e documents, the value read from the issuer's legal-name element is held in a variable called `nome`. That value is then bound to the `@RAZAOSOCIAL` parameter, and it is the fallback whenever the trade name is missing. Meanwhile `@NOME` receives `nomefantasia`. The naming suggests the opposite mapping, which makes the supplier-registration code easy to misread and easy to break later. The variables should say what they hold: the legal name (razão social) and the trade name. Import behaviour and stored data must stay exactly the same.

There are three import branches: NF-e, NFS-e and CT-e. Each one reads the issuer's name fields the same way. It selects the legal-name node: `nfe:emit/nfe:xNome`, `PrestadorServico/RazaoSocial`, or `cte:emit/cte:xNome`. It stores the text in `nome`, or an empty string if the node is absent. It then reads the trade-name node (`xFant`, `NomeFantasia`, `xNomeFantasia`) into `nomefantasia`, falling back to `nome`. Later, when the parameters are built, `@NOME` gets `nomefantasia` and `@RAZAOSOCIAL` gets `nome`.

The logic is correct but the naming works against the reader. A variable called `nome` sitting next to a parameter called `@NOME` invites someone to wire them together. That would store the legal name in the name column and drop the trade name. In the NFS-e branch the source element is literally `RazaoSocial`, so calling the result `nome` is plainly inconsistent. The underlying issue is naming, not behaviour.

I'll rename `nome` to `razaosocial` and `NOMENode` to `RAZAOSOCIALNode` in all three branches. That matches the existing `NOMEFANTASIANode`/`nomefantasia` convention and the `@RAZAOSOCIAL` parameter the value feeds. I considered renaming only the parameter binding, or adding a comment, but neither removes the misleading local name. I also considered swapping which column gets which value. That would be wrong: `@NOME` holding the trade name and `@RAZAOSOCIAL` holding the legal name is the intended mapping, so I leave it alone.

The uses to update in each branch are:
- the declaration of the node and string;
- the null-check expression;
- the fallback in the `nomefantasia` ternary;
- the `@RAZAOSOCIAL` binding.

Each branch declares its locals inside its own block, so the same new names can be used in all three without collisions. I still need to search the file for any other remaining `nome` reference, such as logging or message text built from it. If one is missed, the compiler will catch it, because the old identifier will no longer exist.

The edge cases stay as they are. A missing legal-name node still yields an empty string. A missing trade-name node still falls back to the legal name. So when both are absent, both parameters receive empty strings. The SQL, parameter names and order are untouched.

A test should pin the behaviour down for each document type. First, an XML with distinct legal and trade names stores the legal name under `@RAZAOSOCIAL` and the trade name under `@NOME`. Second, an XML without the trade-name element stores the legal name in both. Running these against the importer before and after the rename should give identical rows.